The inventory adjustment form still reaches several commands and views through opaque short aliases: asag, asah, asai, asaq and asas for the list-price and adjustment-detail commands, and asfa and ashi for the purchase-log and quantity-detail views. Readers have to look up each alias to learn what the costing and deduction code touches. Those places should refer to the real members by name, and the aliases should go away.

Right now the partial class declares pass-through properties. asag, asah and asai forward to cmdListPriceLQT, cmdListPriceLT and cmdListPriceLTP. asaq and asas forward to cmdInsertInventoryAdjDtl and cmdDeleteInventoryAdjDtl. asfa wraps dvPurchaseLog and ashi wraps dvSILQD. Each property only gets and sets the underlying field, so swapping a use of the alias for the field changes no behaviour. The purchase-log passes, the batch deduction loop, the row removal through BindingContext[ashi] and the Inventory_Qty update that sets asag.CommandText all work the same once they name the fields directly. The cost is readability. Comments talk about asfa being a view over PurchaseDetailLog, and a reader has to decode the alias before they can follow the logic.

I could also rename the fields to match the aliases, but the descriptive names are the better ones, so the aliases are what goes. Every caller has to be updated along with this, including the comments that mention the aliases, or the build breaks. I still need to search the other partial files for any remaining use of these seven names. The other aliases, such as asbg, asek and asfp, stay for now. Since this is a pure rename, the test is that the project compiles with no leftover references. Purchase-log matching, batch deduction and quantity-detail removal should give the same results as before on the same data.